The browser control's Chromium setup has two problems. First, the CefSharpSettings values (no concurrent task execution, subprocesses exit with the parent, no shutdown on exit) are only assigned after Cef has already been initialized, so they have no effect. Second, the application cache stays disabled even when the user has accepted cookies. Both settings should take effect as intended.

Right now the initialization block sets up CefSettings and calls Cef.Initialize inside the try. The three CefSharpSettings assignments, ConcurrentTaskExecution = false, SubprocessExitIfParentProcessClosed = true and ShutdownOnExit = false, sit in the finally, so they run only after initialization has already read the static settings. I am moving them to the top of the try, ahead of the Cef.IsInitialized check, so the first initialization sees them. Leaving them in finally would also mean they run even after an exception, but that is a side issue. What matters is the ordering. The finally keeps its IsDisposed guard.

The cache switch is also wrong. It always passes disable-application-cache, with "0" when cookies are accepted and "1" otherwise, on the assumption that the value matters. Chromium only checks whether the switch is present, so "0" disables the cache too. The fix is to add the switch only when AcceptedCookies is false and leave it out otherwise. mute-audio stays as it is. A test, or a check of the command line the subprocess receives, should confirm two things: the switch is absent when cookies are accepted, and the CefSharpSettings values are in place before Cef.Initialize runs. Initialization probably happens once per process, so the ordering can't be fixed up on a later call.